Dragging the second cabinet door (dolapKapakiki) does not turn it from where it rests. The yaw it gets is the total drag clamped to the 320..359 range, and that total keeps growing across presses, so a small drag jumps the door to a range edge. The door should turn from its position at the moment of the press, half a degree per pixel, and each new press should start fresh.

Right now each Moved touch adds deltaPosition.x times rotationRate to rotatenskapak. rotkapak is then computed as Sangles minus that sum, but the next statement overwrites it with Mathf.Clamp(rotatenskapak, MinClamp, MaxClamp). So the door's current yaw has no effect on where it ends up. OnMouseDown only sets contms = 1 and never resets rotatenskapak, so drag from an earlier press carries over into the next one. I'll record the press yaw from solkpks.transform.localEulerAngles.y in OnMouseDown and zero rotatenskapak there. The clamp will then act on press yaw minus drag. It is probably still worth checking what Sangles is used for. The same fix goes into dolapKapakBir, which has this exact bug.

The test should start both doors at 359. A 20-pixel drag should give 349. Releasing short of the window should swing the door back shut, and a second 20-pixel press should land at 349 again, not further along. Two 20-pixel moves should give 339, the same as one 40-pixel move. An 80-pixel drag should then open the door.